The Engine's public pose properties have names that say nothing about what they hold. The head's pan, tilt and roll are stored under names like ConnectionAttempts, ServoSpeed and NeckAngle. The editor preview pose is stored under ElapsedTime, IdleTimer and ReconnectDelay. Every script that sets a pose, including the editor pose setters, and every controller that reads one has to know this hidden mapping, which makes it easy to wire an axis to the wrong value. I want each property named after the axis it carries, with the editor values clearly marked as editor values, and no change in how the robot moves.

In this file every SetPose variant does the same three things. It looks up the Engine with FindObjectOfType, copies the local Roll into ElapsedTime, Tilt into IdleTimer and Pan into ReconnectDelay, and then sets PositionChanged. That flag is true for the "Moving" variants and false for the "Idle" ones. On the reading side, RobotController.UpdatePositionEditor uses ReconnectDelay plus 90 as the z rotation, the inverse of ElapsedTime about x, and IdleTimer about y. So the values are already pan, roll and tilt. Only the names hide that. The int trio has the same problem: ConnectionAttempts is pan, ServoSpeed is tilt and NeckAngle is roll in both UpdatePosition paths.

The cause is just naming. The Engine's private fields (floatMicIndex, floatSpeedIndex, floatSlideIndex and the int equivalents) and their public wrappers carry labels that have nothing to do with the head pose. Anyone reading e.IdleTimer = Tilt has to trust that it is correct.

I'll rename the Engine's fields and properties to Pan, Tilt and Roll for the ints and EditorPan, EditorTilt and EditorRoll for the floats. Then I'll update every caller in the same pass. I considered adding the new properties alongside the old ones as aliases, but that leaves two names for one value, and the confusing ones never go away. The repeated SetPose bodies also invite folding them into one helper that takes the PositionChanged flag. I'm leaving that alone. This change should be a pure rename with identical behaviour, so each method keeps its body and its true or false flag exactly as it is.

The main risk is transposing an axis. The old names were assigned in an unintuitive order, so it is easy to map one wrongly. The rule is: Roll goes to EditorRoll, Tilt to EditorTilt and Pan to EditorPan, and in the runtime paths ConnectionAttempts becomes Pan, ServoSpeed becomes Tilt and NeckAngle becomes Roll. I'll check the old robot controller carefully too. There pan drives the y rotation of the neck and tilt drives the head's z rotation, not the same layout as RobotController. I also need to confirm whether any of the Engine's backing fields are serialized anywhere. They are plain private fields, so probably not, but if a scene or prefab stores them, renaming would drop saved values.

Beyond this file, RobotController needs its reads updated in UpdatePosition and UpdatePositionEditor. Its fields are worth renaming while I'm there, since motors_engine and wheelstand_pivot are just as misleading; engine and neck are clearer. The old-style controller needs the same update, and so do the tests that set or assert these properties. MaskManager and RobotManager's backing fields in Engine can be tidied to camelCase at the same time without touching the public ActiveMask and Robot names. A project-wide search for the old identifiers should come back empty before I'm done.

The tests should pin the mapping down, not just check that the code compiles. One should set the controller's Tilt, Roll and Pan to non-integer values, validate, and assert that EditorTilt, EditorRoll and EditorPan hold the rounded values. It should then assert that the pivot's local rotation matches Euler(0,0,pan+90) times the inverse of the roll rotation times the tilt rotation. A second test should set the int Pan, Tilt and Roll with PositionChanged true, let frames run, and check the neck and head rotations on the old robot. If any axis gets swapped during the rename, these assertions will fail.